Every push service repeats the same try/catch for reading a 2xx reply body, so that malformed JSON becomes null rather than an exception. The copies differ only in layout. I want one shared way to read a push reply, with unchanged behaviour in every service.

Right now CustomerPushService, like the unit, category, brand, supplier, store, warehouse, expense category and both account push services, declares a nullable response variable. It then calls response.Content.ReadFromJsonAsync inside a try and sets the variable to null on JsonException. After that, the existing check treats a null result, a false Success or a missing or non-positive ServerId as unusable and leaves the item Pending. Nothing in that check needs to change.

I'm putting a static helper on ApiClient rather than an extension method or a base class. ApiClient already owns JsonOptions, and the services already reference it. The helper catches only JsonException, so cancellation and other errors still propagate as before. One point is probably worth a test: the old calls did not pass JsonOptions, and the helper doesn't either, so deserialization should behave the same. A test should also pin that a non-JSON 2xx body gives null and the item stays Pending.